In the test helper that builds property metadata, every eligible property is flagged as a primary key. Only real keys should be flagged: `ID`, or the class name followed by `ID`, matching Entity Framework's convention. Also, database contexts created through `ContextFactory.GetContext()` are never disposed. They should be released once each operation finishes.

Right now the metadata loop sets `wfProperty.IsPrimaryKey = true` for every property that reaches that branch. Its own comment admits this applies to all eligible properties, not only keys. So anything that relies on the flag treats ordinary columns like Name as keys. I'll match Entity Framework's naming convention instead. A property is a key if its name equals "ID", or if it equals `prop.DeclaringType.Name` plus "ID", compared case-insensitively so that `Id` and `TeacherId` also count. I'm using `DeclaringType` rather than the reflected type, so a key inherited from a base class probably won't match under a derived class name. Keys declared only through attributes or fluent configuration also won't be detected; that still needs a look if the models use them.

Separately, `Insert()` takes a context from `ContextFactory.GetContext()` and never disposes it. A `using` declaration fixes that. The service methods `FindAllTeacher` and the insert/delete paths get the same treatment. A test should check that a Teacher's `ID` is flagged and its other properties are not.